Several scripts have misspelled or misleading identifiers. There is "conent" in the goods tip script, "contens" in ExtraInfo, and "xiakuangEnable"/"shangbianEnbale" in BarrTargetScript. There is also a counter named countTime that actually counts frames, not time. These names make the code harder to read and search. They should be renamed to accurate, correctly spelled names, with no change in behaviour.

In GoodsTipScript, StepTipContext and the ShowGoodsTip coroutine take a parameter spelled "conent". ShowGoodsTip splits it on commas and expects exactly a sprite name and a text. Update increments countTime once per frame until it reaches 30, moving the tip up by speed times Time.deltaTime each time. So the field counts frames, not seconds, and the name countTime misleads anyone reading the 30 limit as a duration. I rename it to frameCount and the parameter to content. The same pass fixes "contens" in the ExtraInfo constructor. It renames LoginDialog's "file" parameter to spriteName, since it is only assigned to awardSprite.spriteName. In BarrTargetScript, xiakuangEnable and shangbianEnbale become xiabianEnable and shangbianEnable, matching xiabianTime, xiabianPosTween and the shangbian fields.

These are private fields and parameter names. Callers pass arguments by position, so nothing outside the files should break. The BarrTargetScript flags are used in Update, CheckMiddleAction, the reset block and CountTimeBackTween, and every use must be renamed together or it won't compile. LoginDialog starts the coroutine by its string name, and that name stays the same. Behaviour should not change. A check only needs to confirm the project compiles, the tip still rises for 30 frames, and ShowMiddleDelegate still fires once.